The WLAN DUT wrapper code no longer builds against the current QMSL packages. It still imports the old RALNOZA-branded QMSL and QMSLPhone namespaces and pulls in a number of libraries it does not use. It also sets parameter display hints with names that the DisplayHints enum in the current kernel interface no longer provides. The wrapper needs to compile against the QC-prefixed QMSL assemblies and the current DisplayHints values. The test parameters should behave the same: enums should still appear as dropdown lists and booleans as checkboxes. Without this, the WLAN test suite cannot be rebuilt or shipped.

Right now the wrapper imports QMSL, RALNOZA.QMSL, and an alias QMSLPhone pointing at RALNOZA.QMSLPhone.Phone. The dutyCycle check throws RALNOZA.QMSLPhone.PhoneException when the value is below 0 or above 100. The QTMParameter attributes on the tx and rx test methods use DisplayHints.DropList and DisplayHints.CheckBox. The phone and QMSL types now live under the QC namespace, and DisplayHints exposes different member names, so these references no longer resolve. The related files in this effort are moving the same way, to QC.QMSLPhone and to hints such as ENUM_LIST, CHECK and NORMAL.

The import fix is mechanical. QMSL becomes QC.QMSL, and the alias becomes QMSLPhone = QC.QMSLPhone.Phone, so every existing QMSLPhone.-qualified use keeps compiling without touching call sites. Keeping the alias name is better than rewriting each use. It keeps the change small and keeps the other code paths unchanged. The one fully qualified exception in the dutyCycle guard has to become QC.QMSLPhone.PhoneException, because it does not go through the alias. The error message and the 0–100 bound stay as they are.

I am also dropping the imports that add nothing here: QTAStationCalMgr, RFSwitchStationAutoConfig, RALNOZA.Calibration, RALNOZA.QMSL and QTADotNetKernelInterface. Some of these probably refer to assemblies that are no longer referenced, and even if they are, dead usings only add noise. I still need a build to confirm that nothing in this file depends on them. An extension method or an unqualified type could be coming from one of those namespaces. If the build shows such a case, I will bring back only that specific import.

For the display hints, I am mapping by meaning, not by position. ppduType and phy165Mode are enum-backed, so DropList becomes ENUM_LIST. dualCarrierModulation and enANI are booleans, so CheckBox becomes CHECK. I could choose NORMAL everywhere to get it compiling quickly, and a sibling file does use NORMAL for some enum parameters. Doing that here would lose the dropdown and checkbox behaviour users currently get in this file. The aim is to keep what users see the same, so I am keeping each parameter's current type of control.

Edge cases are limited because no runtime logic changes. Default values such as "0" and "false"/"False" stay the same. Enum arguments are still passed as their raw values, as the existing comment in the tx method says. One thing still needs a look: whether QC.QMSLPhone.PhoneException has the same constructor signature and the same place in the exception hierarchy. Callers that catch it upstream must still catch it. The other wrapper and test-suite files need the same namespace and DisplayHints updates, and some of that is already underway, so the whole set should be built together.

For testing, the important checks are that the project compiles against the QC assemblies, and that parameter metadata loaded through the QTM kernel reports ENUM_LIST for ppduType and phy165Mode and CHECK for dualCarrierModulation and enANI. A small test should call the tx method with dutyCycle set to 101 and set to -1. It should confirm that a QC.QMSLPhone.PhoneException is raised with the unchanged message, and that a value inside the range goes through without error.